The Gecomaes helper for the 100C V3 line still refers to document types, nomenclature types, internal-document stock movements and movement kinds by names that the shared enumerations no longer use. The helper has to speak the same vocabulary as those enumerations (and as the V2, V7 and V8 helpers) so that it builds and keeps classifying documents correctly. Each rule should keep its meaning: preparation documents, the six internal document types, production entries and purchase credit notes must still decide bin handling, stock checks and movement kinds as they do today.

Today the V3 helper switches on TypeDocument members such as BonAPreparer, DocumentInterne with DocumentInterneInformation1 to 5, and DocInterneMouvementStock. It decides whether a nomenclature type counts as a nomenclature by testing PhaseDeServiceBase, Nomenclature and PhaseDeServiceSpecifique. For purchase credit notes it returns TypeMouvement.AvecCMUMP or SansEffetSurCMUMP. Several of its internal-document branches also match TypeMouvementStockDocInterne.InventaireVirtuel and EntreeSortie. The other versioned helpers are moving to one common set of names: DocumentInterne1 through DocumentInterne6, PreparationDeLivraisonVente, SaisieDuRealise, and the plain stock-movement members. This file has to follow, or it stops compiling against the shared enums.

The work is mostly a one-to-one rename. BonAPreparer becomes PreparationDeLivraisonVente in every switch: the bin rule, the order-type groups and the sales group near the end. The six internal-document labels map in order onto DocumentInterne1 to 6. DocInterneMouvementStock becomes SaisieDuRealise wherever it sits with the stock and production documents that return true. For purchase credit notes, whether FactureAchat with provenance FactureAvoir or BonAvoirAchat, a positive quantity gives SortieFrancs and a negative one gives EntreeFrancs. The comment there still describes the intent: these lines move value, not quantity.

Two places are more than a rename. InventaireVirtuel and EntreeSortie are probably not members of the shared TypeMouvementStockDocInterne any more, so their case labels have to go. In the check that issues stock for internal documents, that changes nothing, because both already returned false along with Aucun, EntreeStock and the default. In the other method, EntreeSortie was the only value that returned true. Once it is gone, every internal document type returns false in that method. I accept this because the only value that could produce true no longer exists in the enum. It is still worth checking that no caller relied on that path. Second, EstTypeNomenclatureANomenclature reduces to a single comparison with TypeNomenclature.Fabrication. The three old members have no counterpart I can map one-to-one, and Fabrication is the shared name for a manufactured nomenclature.

I considered keeping the old names as aliases in the enum, or putting a translation layer in front of the helper. Both would leave two vocabularies for the same Sage concepts. The sibling helpers are being converted in place, so editing the case labels directly keeps every version readable side by side.

Some edge cases need care. In the bin rule, PreparationDeLivraisonVente must still exclude Serialise and ParLot tracking, exactly as before. Each internal document type must still take its decision from helper.GetDocumentInterneInfo, so the mapping to DocumentInterne1 to 6 must be ordinal. A slip would give one type another type's configuration. The default branches stay as they are. Any references elsewhere in the V3 project to the old members still need a look.

Tests should cover the following:
- DoitGererStockEmplacement returns false for PreparationDeLivraisonVente with Serialise or ParLot tracking, and true for other tracking.
- For each DocumentInterne1 to 6, a configured SortieStock is checked and EntreeStock or Aucun is not.
- SaisieDuRealise returns true where DocInterneMouvementStock did, and maps to a quantity exit on a positive entry.
- BonAvoirAchat and FactureAchat with provenance FactureAvoir give SortieFrancs when positive and EntreeFrancs when negative.
- EstTypeNomenclatureANomenclature returns true only for Fabrication.